When several mails are collected at once with take-all, the summary of received items lists the same item once for each mail. It should show each item a single time, with its total count. Repeated rows make the summary long and hard to read.

Right now `GetItem` is called once for each item a mail gives during take-all. It does `Item.FromJson` and appends the result straight to `m_kTakeItems`. So if three mails each give the same item, the list holds three separate entries and the summary shows three rows. I want to merge them by `nItemID`. Before adding a new item, I look for an existing entry with the same ID using `m_kTakeItems.Find`. If one exists, I add the new `nItemCnt` to it. Otherwise I append the new item as before.

A linear search is fine here, since a take-all batch is small. Switching to a dictionary would mean reworking whatever reads `m_kTakeItems` later, so I keep the list. One thing needs a look: whether items that share an `nItemID` could still differ in some other field that matters, since merging would hide that difference. The list should probably be cleared between take-all runs; I need to confirm that. A test should feed the same item from two mails and check for one entry whose count is the sum, and feed different items and check that they stay separate.